The inventory test for "release all" only checks that the equip slots empty out and the stats fall back. It never follows what a player does next. With the slots empty, a better item that turns up should be offered back in the town by the better gear popup, and its equip button should equip it. Right now the test harness cannot build that popup, and the inventory's top-menu back button does nothing. That whole path is untested. I want one test that releases everything, mixes a better armor, goes back to town, and equips it from the popup.

The current test opens the "inv-release" account and touches the weapon slot. It releases all, confirms the message box, and checks that defense reads 12 and attack 20 and that no armor name is left. That proves the slots empty, but nothing more. The interesting follow-on is that an empty slot makes almost any new gear "better". Nothing exercises the town's better gear popup or proves that its equip button writes to the server. I'm widening this test rather than adding a separate one, because release-all is the cheapest way to reach a state where a freshly made item clearly qualifies.

To get there the harness needs three things. The popup_shiftitem prefab has to be registered so the town can instantiate it. That means attaching the TM_ShiftItemCtrl component, filling its two option lines with a label on the second, wiring "equip" to OnShiftITEM and "next" to DoNextStep, and adding the usual labels. The inventory setup also has to hook the top menu's Back entry to the back loader's GoBACK, or the test can never leave the inventory. Finally, in TM_AccountCtrl, the loop that equips incoming items, updates their stats and counts them for missions should also hand each one to TM_ShiftItemMGR. It passes the item cast to TM_GearItem, which is null for anything that isn't gear. Whether AddShiftITEM tolerates null still needs a look.

The test will use an "inv-shift" account and touch the armor slot, so the assertion moves to the weapon name being gone. It then opens the armor tab and waits for the seventh item. It picks the third, mixes it with the material that shows upgrade "20", and expects an Advanced result. After that it presses Back.

In town it should see the popup's gained item rated Advanced, press equip, and allow up to 10 steps for the popup to close. The decisive check is on the server state. The grade-1 item with ID 1002 on "inv-shift" must carry "1" under "Gear SET0". That pins down that the popup really equips the new item rather than just closing.